Three scroll and scoring glitches need fixing. Flicking upward fast can send the list flying, because only downward fling speed is capped. Inertia does not stop cleanly when the easing ends. The "Style Bonus" tally shows or is skipped based on scenery points instead of style points.

When a touch ends, the drag speed, scrollVelocity2, is capped at 4000, but only on the positive side. A fast flick the other way keeps its full magnitude. I'm adding a matching floor of -4000 so both directions behave the same. A test should check that flicks of either sign come out at the same magnitude.

In the inertia block, t feeds Mathf.Lerp, which clamps its input to 0..1. So t is probably already a normalized progress value. Comparing it to inertiaDuration mixes units. The velocity reaches zero at t = 1, but the reset only runs when t reaches inertiaDuration, so the reset can fire too early or too late. Checking t >= 1 ties the reset to the moment the lerp actually finishes. I still need to confirm how t is computed. In the score tally, case 9 labels itself "Style Bonus" but guards on SceneryPoints. The guard should test StylePoints. A test should check that zero style points skips that step.